Scrolling to zoom the perspective camera slides the view sideways, so the spot in the middle of the screen drifts instead of staying put. A zoom step should move the camera along its line of sight, keeping the point at the screen's centre fixed.

In the example setup the camera sits at local (0, 20, -20) and carries its own 45° pitch, while its parent container is unpitched. Perspective zoom moves the camera's local z between minPerspectiveZoom and maxPerspectiveZoom. With this rig that motion is horizontal, not along the view, so each scroll notch shifts the ground point under the screen's centre. The current test only checks that local z grows by ZoomSpeedPerspective, so it cannot catch this. I will keep zoom on local z, since the limits (-40, -10) are expressed in it. I will move the 45° pitch onto the container and place the camera at local z -28.28. That is the same spot as 20 up and 20 back, and the limits then mean 40 and 10 along the view from the point it looks at.

The test should first step 120 frames so the camera has probably finished easing. It then raycasts the viewport centre onto the y=0 plane, scrolls one notch, and asserts the ground point moved less than 0.01. At a 45° pitch the ray always meets that plane. I also want the tutorial test to check that the camera eases so the burner's slot lands near the screen's centre, because that framing probably depends on the same rig.